In the stamp editor's code that applies series colours, the local variable for the cast series is called `theseries`, which is unclear. The same vague naming shows up in the schedule editor. Descriptive names would make this code easier to read and maintain, and behaviour should stay exactly the same.

The loop goes over the chart's series and casts each one directly to BarStackedSeries2D, so any other series type throws InvalidCastException. It reads the series Tag as a string, and if vm.SeriesColours contains that tag, it sets the Brush to a SolidColorBrush parsed from the stored colour string. The cast result is held in `theseries`. That name says nothing the type doesn't already say, and it sits awkwardly next to the loop's own `series`. I'll rename it to `barSeries`, which tells the bar-series view apart from the generic one.

This is a pure rename. The direct cast, the ContainsKey check and the brush construction stay as they are, even though `as` with a null check might look tempting, because changing cast behaviour would be a behaviour change. In the schedule editor I'm giving the saved selections and the association list clearer names in the same spirit. No test should see any difference. The build passing and colours still applying by tag is enough.